Two things break the daily run. When the text editor is already open, the tool crashes after opening the file instead of carrying on. A free-text note in a history review, such as "check the proof again", is taken for an entry when computing the new todo.txt. The run should survive both cases.

The tool opens the file with Process.Start and UseShellExecute, then calls WaitForExit on the result. With shell execute, Process.Start returns null when the file goes to an editor instance that is already running. That null dereference throws. A null-conditional call lets the run go on to compute the new todo.txt. In that case we can't wait for the user to finish editing, and I accept that rather than trying to track the other editor's process.

The history reader skips only blank or whitespace lines and handles every other line as an entry like "1.1+2". A note line has no '+', so it probably breaks the parsing or becomes a bogus entry. Skipping any line without a '+' is the simplest rule that matches the entry format. A note that happens to contain a '+' would still get through, and I accept that for now. The review test should write a blank line and a note line next to "1.1+2". It should then check that 1.1 is still due again and the schedule for 1.2 and 1.3 is unchanged.